The skill info popup in the inventory still reaches into the game database through the old catch-all lookups: an overloaded data getter that picks a table by the type of its out parameter, and a generic text getter. Those entry points are being replaced across the UI with explicit, per-table accessors and a separate string lookup. Until this popup follows suit it depends on an interface that is going away. The popup must keep behaving exactly as it does now: the same skill list, labels, cooldown text, level-limit notice and not-enough-PEB message.

Today this popup calls AbstractSingleton<GameDB>.Instance.GetData with an out GameDB.Skills in three places. The first is the loop over player.skillIDs that builds the skill list and keeps only skills whose Req_Level is at or below player.level. The second is in SetSelectedSkill, to look up skillData.NextID. The third is in RefreshPEB, to look up SelectedSkillData.NextID. The localized strings come from GameDB.Instance.GetText: the skill name from NameID, the STR_TIME suffix on the level label, the STR_COOLTIME format, the STR_LEVEL_LIMIT format and the STR_NOT_ENOUGH_PEB message box text.

The database API is moving from one overloaded GetData to accessors named per table, and from GetText to a string lookup. Other UI classes are moving at the same time: the partner info popup now uses a PC-status accessor and GetString. Once the old names go, this file stops compiling. This is a mechanical rename. The control flow and every condition stay as they are.

For skills I am calling GetSkillData(id, out GameDB.Skills). For text I am calling GetString(id) everywhere GetText was used. I'm not adding any local wrapper or caching of the singleton. The file already repeats AbstractSingleton<GameDB>.Instance in every call, and folding those together would turn a rename into a refactor. I also want to avoid any difference in when the singleton is resolved.

One thing needs a check before I'm done. The skill-setting screen is being moved to GetSkills and GetWordText, not GetSkillData and GetString. So I need to confirm in GameDB that GetSkillData exists with this out-parameter signature and returns bool with the same meaning. I also need to confirm that GetString and GetWordText read the same table, or at least that the ids used here, the CONSTANTS.STR_* values and skill NameIDs, resolve through GetString. If GetString is meant only for the Script_String ids and the word table is separate, the skill name could come back empty or wrong. That would be a silent regression, not a compile error, so it needs a real look.

The edge cases rely on the boolean return staying the same. A skill id missing from the table must still be skipped in the list loop. A missing NextID must still mean max level, so both the level-up button and the cost panel stay hidden in SetSelectedSkill and RefreshPEB. The Req_Level comparisons against TargetPlayer.level and player.level don't change. TouchLevelUP still checks Network.Instance.GetMyInfo().PEB against SelectedSkillData.Price before sending the request. If the new accessor logged or threw on a missing id where GetData just returned false, the max-level path would break, so its failure behavior is worth confirming.

For testing, the main proof is that the project builds with the old GameDB methods gone. Beyond that, a check of the popup should cover four things. First, a player with skills above their level should see only the eligible ones. Second, selecting a skill whose NextID is absent should hide both the level-up button and the cost panel. Third, selecting a skill whose next level needs a higher player level should show the formatted level-limit text. Fourth, tapping level-up with too little PEB should show the same localized message as before. Comparing the skill name and the cooldown label text before and after would catch any mix-up between the string and word tables.